Callers of the tutorial helper have to spell out every argument. A hint with no OK button still needs an explicit false, and an arrow with no rotation still needs an explicit zero angle. New and updated scenes call these without the trailing arguments, so those calls need to compile and default sensibly.

Right now TutorialSystem.Show takes a box position, the text and a required withOK flag. AddArrow takes a parent transform, a foreground flag and a required arrowAngle. Both return this, so callers can chain an arrow onto a box. The new side bar's CheckTutorial calls Show with only a position and a string, then chains AddArrow with an explicit angle. The town code also calls Show with no flag before chaining AddArrow. Those calls won't compile as things stand. The simplest fix is to give withOK a default of false and arrowAngle a default of 0f. That is easier than adding overloads, and existing calls that pass every argument keep working unchanged.

The defaults have to match what silent callers expect: no OK button, and an arrow at angle zero. I still need to check callers that use Show's return value. HudController keeps it as a TutorialSystem now, and TownController uses the Position.High value, which probably needs to exist in TutorialTextBox. A test should show that Show(pos, text) behaves the same as Show(pos, text, false), and that AddArrow(t, fg) gives an angle of 0.